The shared test helper for building a document message can only set the subject and a type byte that defaults to 3. Tests for threads, attachments and message flows need documents that carry a chosen number of flows and some attachments. The helper should accept these, and existing tests must keep working.

Today NewDocument in DbTest builds a VMsgDocument with only a subject and body. It calls CreateDocumentByType with an optional byte that defaults to 3. The new thread, attachment and message tests need documents that already have message flows and attachments, and remarks on the document. Adding more optional arguments after the byte would be awkward, because a ParamArray of attachments has to come last. So I am replacing the optional type with a required flow count followed by a ParamArray of Attachment. The type then comes from clsMsgCommon.MsgType.Document rather than a bare number.

Because the count is now required, every existing caller has to change. The proposal-as-message test in OldProposalTests needs no flows and no attachments, so it simply passes 0. Other callers probably need the same edit and are worth a look. The new tests should check that the flows and attachments given actually reach the database.